When several public phonebook entries disappear from the PBX at once, syncing leaves some of the stale contacts behind in the Outlook folder. Only one gets removed. Every contact that no longer exists on the PBX should be removed in a single sync, or users keep seeing dead numbers.

Both sync loops enumerate `Items.OfType<ContactItem>()` directly over the live Outlook `Items` collection. The first loop checks each contact's `CustomerID` against `listDnTotal` and probably deletes the ones that no longer match. Deleting from a COM collection while it is being enumerated shifts the indexes, so the item right after a deleted one gets skipped. With one stale contact nothing goes wrong. With two adjacent ones, the second survives. The fix is to take a snapshot with `.ToList()` before looping, in both the cleanup loop and the contact loop that runs after `listAllDnPbx` is built. That is simpler than rewriting the loops to walk the collection backwards by index, and it keeps each loop body as it is.

The existing copy test removes only one entry, which is exactly the case that hides the bug. I am adding a second dropped entry, "Tolto" with 032222223, and removing both through `RemoveEntries`. The test should then show that after `CopyButton` neither removed contact is left, while "Pubblico" and the local contact stay as before.